When importing a CSV, the file picker ignores the options we set up, so the CSV filter and custom title never show. Also, files without a header row get parsed as if the first line were headers, even when the user unchecks "contains field titles". Both should be honoured.

Right now the CSV load path builds a PickOptions object with a CSV-only FileTypes filter, then calls FilePicker.PickAsync() with no arguments. The picker falls back to its defaults, so the options are dead code and users can pick any file. The fix is simply to pass options into PickAsync. If the user cancels, the existing null check on result still resets _isLoadingCSV, and that stays as it is.

Separately, ParseData hard-codes HasHeaderRow = true on the CSVParser, so _containsFieldTitle never reaches it. A headerless file loses its first data row to header names. I'll set HasHeaderRow from _containsFieldTitle rather than add a parameter, since ParseData already reads instance state. Then rows get keyed by column number instead of header text. I'll probably need to check that the code that consumes _parsedData, such as field mapping, handles numeric keys. Tests should cover both header settings and confirm the first row is kept when there is no header.